The log level and command identifier names are inconsistent across the telemetry connector. Log levels are spelled differently in different places, such as `info`, `INFO`, `debug` and `warning`. Command identifiers mix naming styles, such as `...CommandId`, `...Id` and bare nouns. Some of these names no longer describe the command they route to. This makes the code hard to read, and a caller can easily reference the wrong identifier. The proxy-discovery command needs to follow the unified naming for log levels and command identifiers. Its behaviour must stay the same: proxy discovery, its log messages, and the follow-up client registration.

This command sets its `CommandId` to `TcCommandIdentifiers.DiscoverProxySettingsCommand`. When it runs, it first checks `m_Settings.EnableAnalyticsClient` and returns early if the client is disabled. Otherwise it asks `m_ProxyDiscoverer.NeedsToUseProxy()` whether a proxy is needed. If one is, it reads candidate proxies from the registry manager. It then stops if none are found, or if `FindWorkingProxy` returns null. If a proxy works, it hands that proxy to `m_HttpClientProvider.InitProxySettings`. When no proxy is needed, it calls `RegisterClient`, which routes `TcCommandIdentifiers.ClientRegistrationCommand` through the command router. Every step logs at `Loglevel.info`.

The problem is naming rather than behaviour. `Loglevel` members appear as `info`, `debug`, `warning` and even `INFO` in different files. Command identifiers are a mix of styles, and some names are misleading. The service start-up, for example, routes identifiers named after crash-report file handling and replay. Since the shared definitions are moving to one PascalCase style, every consumer has to follow. This file needs three updates: `Loglevel.Info` for its log calls, `ProxyDiscoveryCommand` for its own id, and `RegisterClientCommand` for the registration it triggers.

I considered keeping the old spellings as aliases, or marking them obsolete. That would keep the inconsistency alive and leave two names for the same route, which is exactly the confusion being removed. A straight rename lets the compiler find every stale reference. I will keep each call's log level the same: every message here stays at info severity. I will also leave the message texts and the order of the proxy checks untouched.

The main risk is routing. The command router presumably matches identifiers by value, so the id this command registers under must be the same one its callers send. The service `Start` path now executes `ProxyDiscoveryCommand`, so that lines up. I still need to confirm that the client registration command sets its own `CommandId` to `RegisterClientCommand`; otherwise `RegisterClient` would dispatch to nothing. I also need to check any configuration, persisted values or pipe messages that carry these identifiers or log level names as strings or numbers. If the enum's underlying values shift, log filtering could change silently. The remaining command classes, the proxy discoverer and the HTTP decoratees need the same rename so the build stays consistent.

Tests should pin down routing and the early exits. Executing `ProxyDiscoveryCommand` through the router should reach this command. When no proxy is needed, `RegisterClientCommand` should be dispatched. When the analytics client is disabled, nothing should be dispatched and the discoverer should not be consulted. When there are no registry proxies, or no working one, it should return without calling `InitProxySettings`. The log calls should use the info level with unchanged text.